Rejecting a payout type entry currently also deletes its pending-authorization entry, so that entry disappears as soon as the rejection is saved. A rejection should only mark the record as rejected and leave the pending entry in place, so it can still be found afterwards.

Today FnReject first calls objuna.FnReject and returns {"0","P007"} unless that call answers "-1". It then updates the record in StrTbl. Reject becomes 'N' when Approve is 'Y' and 'Y' otherwise, SendtoEdit becomes 'N', and LstModBy and LstModDt are stamped. Finally it calls objuna.FnDeleteUnAuth for the same menu, key and branch and returns {"-1","P004"}. That last call removes the unauthorized entry, probably the one objuna.FnReject has just dealt with. Anything that reads the entry after a rejection then finds nothing.

The simplest fix is to drop the delete from FnReject and leave the check, the update and the return codes as they are. I also need to look at the callers and any other code that reads this pending entry. Some of them may have relied on the delete, or may delete the entry themselves, and I want neither a missing cleanup nor a double one. A test should reject an entry and then check three things. The unauthorized entry for StrMnuId, StrMainVal and StrBrId still exists. The Reject flag follows Approve in both cases. The result is still {"-1","P004"}, or {"0","P007"} when objuna.FnReject fails.